Two test classes each build by hand the same fake server "resource" block: stone, wood and iron amounts plus about two dozen counters the reply parser reads. The copies already differ in how they are written and closed, and any key the parser starts to need must be added to both. I want one shared way to build this block, where the caller only picks the commander points: the home officer-scout test needs 30, the map test 0. Both tests should keep the replies they get today.

In the home officer-scout test I build an amount object and a resource string that starts with stone, wood, iron and "commander_point":30. I then loop over a space-split list of keys to append each at 0. The string is left open, and the brace that closes it is written inline in the reply passed to ServeOnce, right before the officers array. MapTests' Reply builds the same block from a string array, puts commander_point at 0 in that array, and closes the object itself. Both copies list the same keys, and nothing keeps them in step.

I'll move the MapTests version into an internal static helper, Resource(int commanderPoint), in MapTests. It takes the fixed key list from the array, writes commander_point last with the given value, and returns a closed object. internal lets HomeTests call it, probably from the same test assembly. I'll drop the stray closing brace at the HomeTests call site, since the helper now closes the object. Otherwise the reply would carry an extra brace and break. The one real difference is key order: commander_point moves from just after iron to last in the home reply. That should not matter if the parser reads by key, but it is worth checking.

MapTests' Reply just calls Resource(0), so its output should stay the same. The home test keeps its 30 commander points. With officers priced 50 and 20, that value probably decides what the scout screen allows, so it has to survive the move. Both existing tests are the check. The home test should still see "/sim/OfficerAddMenu.do" as its first request and reach DONE, and the map tests should still parse the field reply.